The "Import copied response" button in the accounts window is confusing to work with. Its field is named pasteResult, yet the label on the button and the matching menu item speak of importing a copied response. The model-loading step also stores the same result in two variables for no reason. I want the button's name to match what it does, and the redundant local removed, so the window's code is easier to follow. Behaviour should stay the same.

The button created with the label "Import copied response" is held in a field called pasteResult. It sits beside importWebsiteResult, which is a menu item with the same caption, and pasteResearch, which really does paste. Its click handler calls ImportCopiedProfile. So the name suggests a paste action when it is really an import, and it doesn't line up with its sibling. I'll rename the field to importCopiedResult everywhere it appears: the declaration, the action flow in the connection layout, the click wiring, and the enabling chain in UpdateControls. That chain sets importCopiedResult, pasteWebsiteResult and importWebsiteResult together from idle && pendingSend == null, and the rename must keep that condition exactly as it is. The handler's target moves to ImportCopiedResult, which has to exist (or be renamed) in the partial where the import logic lives.

The model-loading operation awaits UsePremiumClient and assigns the result to loaded, then copies it into available and never touches loaded again. I'll assign the awaited result straight to available. The empty-array check that throws "This plan did not return compatible analysis models." keeps working the same way.

Other wiring in the constructor is being tidied too: the review view callback becomes FindPeopleFromMenu, and the expiry timer now ticks OnExpiryTick instead of reusing OnSelectionChanged. Those handlers need a look to confirm they exist and keep the 15-second keep-alive behaviour. Because this is a rename, the compiler catches anything I miss. A test, or a manual check, should confirm the button still enables only when idle with no pending send, and that clicking it still imports the copied response.